Two combat rules misbehave. A fall faster than the highest damage threshold should hurt only by that top tier's rate, so a fall at speed 37 costs 37 × 20 = 740 health, but the amount taken does not match that. Creature loot such as GunPowder is meant to drop between one and three items, yet three never appears. Players get unfair fall damage and thinner drops than designed.

The existing fall test only checks that a hit at speed 30 leaves health at or below 70, so it never catches how the code handles speeds above the top threshold. My guess is that the fall handler adds up damage from every tier the speed passes. It should instead pick the highest tier reached and multiply the speed by that tier's factor alone. In the test I raise `_maxHealth` and `curHealth` to 100000 so the hit cannot clamp at zero or kill the player, then fall at -37 and assert exactly 100000 − 740 with precision 0. Health goes back to 100 afterwards so the earthquake checks that follow still start from a known value.

For loot, the current test allows only 1 to 2 GunPowder, which matches the bug. Three never shows up probably because the random draw uses an exclusive upper bound, as integer `Random.Range` does, so the maximum needs to be raised by one. I still need to find that call in the loot code. One drop cannot prove that three is reachable, so the test sends `DropLoot` forty times to a fresh `Creature(5)`. It then asserts that at least one count is 3 and that every count stays between 1 and 3. With a uniform draw, forty tries missing 3 has a chance of about (2/3)^40, which is small enough to keep the test stable.